Turning an appointment into a work order no longer fits the reworked work order. Orders now carry mileage, a complaint, recommendations, separate discount percentages for works and parts, and a comment. The appointment's reason should become the order's complaint, so the client's stated problem carries over.

Today the appointment-to-order conversion in AppointmentService builds its WorkOrderData with the old fields. The appointment reason goes into Description, and it passes a responsible employee, a client contact, one Discount, one Markup and a Note. The order record now has Mileage, Complaint, Recommendations, WorksDiscountPercent, PartsDiscountPercent and Comment, so the call has to follow. The nearest equivalent of the old Description is Complaint, which is where the customer's stated problem belongs.

Complaint looks non-nullable while Reason may be null, so I pass Reason ?? "" instead of null. An appointment probably records no mileage, so Mileage stays null; Recommendations and Comment start as null, and both discount percentages are 0. The client check, the empty Works and Parts lists, and storing order.Id in WorkOrderId stay as they are. A test should convert an appointment with a reason and one without, and check that the complaint is the reason or an empty string, that the discounts are zero, and that the link is saved.